The win-sound code in many slot machine variants checks free-spin mode by comparing `spinManager.currentMode` to the raw number 1. That is hard to read and easy to get wrong. These checks should name the free-spin game mode explicitly, with the sound behaviour staying the same.

Right now `AllWinSfx` and the general win-sfx method decide between the random line sfx (or, on a big win, the big-win path) and the other branch with `spinManager.currentMode == 1 || AutoSpinCount > 0 || AutoSpinCount == -1`. The literal 1 stands for free spins, but nothing says so. The same condition is copied into many other machine scripts. It looks like `currentMode` is becoming a `SlotMachineCore.GameMode` enum, and in that case the integer comparison would no longer compile. So I'm replacing the literal with `SlotMachineCore.GameMode.FREE` everywhere rather than adding a local named constant per file, because one enum keeps every machine consistent.

The auto-spin parts of the condition stay untouched. That includes the -1 meaning infinite auto-spin. Other readers or writers of `currentMode`, such as places that set it to 0 or 1 or compare against 0, still need a look. A test should confirm that free mode and auto-spin still pick the line sfx, and that normal manual spins still take the other branch.